Remote viewing has three scoring problems. The perfect-game bonus is awarded for 5 hits instead of a hit in all 8 rounds. Top score and total points drift within a session: a later game can overwrite a higher top score or drop earlier points from the total. The "double your points" video button can appear but not respond to taps. Each of these misreports or withholds points players have earned.

In the results step, the +500 perfect bonus is granted when intScore == 5, but a Remote game has 8 rounds, so the bonus belongs to a hit in every round. I'll change the condition to 8 and update the comment. With the odds threshold at 3, that gives 50 + 400 + 500 + 500 = 1450 before the multiplier.

The stat-saving method writes TopScoreRemote and TotalPointsRemote to storage but never updates GlobalVariables.statsRemote. The second game in a session therefore compares against a stale top score and adds to a stale total. A smaller later score can overwrite a larger saved top score, and the previous game's points vanish from the total. Rather than reloading from storage, I'll assign the new top score into statsRemote[0] and use += on statsRemote[1], so memory and storage stay in step. An offline round still leaves the total alone.

For the rewarded button, we set IsVisible and Opacity but not IsEnabled. It is probably disabled elsewhere, for example after a video plays, so I'll re-enable it whenever it is shown.

The other game pages share this pattern, so they need the same stat and button fixes. Tests should check:
- the 8-hit total,
- that the in-memory and stored stats are consistent after two consecutive games,
- that the button can be tapped when the rewarded layout appears.